Several small robustness problems in the CAN hub configuration window need fixing. Committing the filter channel dropdown with no valid channel selected throws instead of doing nothing. Pressing delete in the filter grid with no row selected should leave the filter array alone. The calibration and mapping edit dialogs are created fresh on every click but never released after they close, so their resources build up over a session. The window should stay usable and leave data unchanged in these cases.

In `cmb_filter_can_chl_SelectionChangeCommitted`, the handler picks `candata` from `aPP.app_conf` only for indices 0 to 3. Any other index, for example when the model text gives no channel count and nothing is selected, leaves `candata` null. The next read of `enable_can_filter` then throws. The fix is to return early when `candata` is null so the grid keeps what it shows. I prefer this to forcing the selection back to a default channel, because that would quietly show one channel's filters under a choice the user never made. The filter delete handler is in the same situation. It records `dgv_filter_t.RowCount` and works through the array from there, but with no selected row there is nothing to remove. So it should return before touching the counts. The map grid delete in the other form gets the same guard on `dgv_map.SelectedRows.Count`.

For the dialogs, `btn_cal_can3_Click` builds a new `CalForm` each time, and the map editor builds a new `MapSet_edit_frm`. Both are shown with `ShowDialog`. A form shown modally this way is hidden, not disposed, when it closes, so each click leaves one behind. I call `Dispose` right after `ShowDialog` returns, matching how the surrounding code is written. A `using` block would also work, but the change would look less consistent. Reusing the `calForm` field is another option, but it would bring back state from earlier opens. The `MapSet_edit_frm` call sites in the other form get the same treatment. Whether other dialogs in the project need it still needs a look.

Tests should check three things. Committing an out-of-range channel leaves the grid and config untouched. A delete with no selection keeps the row count and array contents the same. Opening and closing each dialog repeatedly leaves the forms disposed afterwards.